Choosing "Add bookmark" while the selected tab has not loaded an address yet (a freshly opened tab still waiting on a slow page) currently fails. It should open the bookmark dialog with an empty URL field, so the user can still bookmark or cancel without an error.

The add-bookmark handler builds an EditBookmarkWindow from tab.DocumentTitle and tab.Url.ToString(). A BrowserTabPage that was just added and has not finished navigating has a null Url, so the call throws before any dialog appears. Using Convert.ToString(tab.Url) turns a null Url into an empty string and keeps the handler short, instead of adding a separate branch. I am also wrapping the dialog in a using block so it gets disposed. The same null Url probably hurts other paths: view source, the options dialog's "bookmark this page" button, and the tab-switch code that replays tab_UrlChanged. Those need their own guards.

The test opens a new tab on a slow page so its Url is still null, then hooks the dialog through UI.OnDialog. It clicks the "addbookmark" item under the bookmarks menu, records textBox_Url.Text, cancels, and asserts that the recorded URL equals "". Cancelling means nothing is stored.